The filter bars at the top of the report and finance screens have a fixed height. When the window is narrow, or fonts scale up, the date pickers, buttons and total label wrap or grow and get clipped or hidden. The bar should grow to show every control.

In this income report the top FlowLayoutPanel is docked to the top with Height fixed at 34. It holds the "Dari" and "Sampai" labels, dariDtp, sampaiDtp, tampilBtn and totalLbl. The button and labels autosize, and the total label carries a left margin of 20, so the row is wide. When the form is narrow the FlowLayoutPanel wraps onto a second row, and the fixed 34 pixels hide that row. Taller controls under DPI or font scaling get cut off in the same way.

I will replace the fixed height with AutoSize on the panel so it measures its children. Since it is docked to the top, its width still follows the form and only its height grows, and the Fill-docked dgPendapatan gets whatever space is left. Making the panel's controls smaller would only hide the problem. The same fixed-height panel is probably copied across the other report and keuangan forms, so I will change those too, including the copy-kelas one that uses height 36 and padding. A test should narrow the form and check that totalLbl stays visible above the grid.